Charging profiles saved to XML write their ValidFrom, ValidTo and StartSchedule dates according to the machine's regional settings. On a system whose date separator is ".", the saved text becomes "dd.MM.yyyy" rather than "dd/MM/yyyy". Saved profiles should always carry the same date text regardless of the host culture, so that files move cleanly between machines and load reliably.

Right now the charging profile's ToXML writes ValidFrom and ValidTo, and ChargingSchedule's ToXML writes StartSchedule, all with the custom format "dd/MM/yyyy HH:mm:ss" and no format provider. With a custom format, "/" is replaced by the current culture's date separator and ":" by its time separator, so the stored text depends on where the code runs. The existing comment says the parsers accept dotted dates because of this. That workaround only covers the "." case, and it does nothing to make the files consistent. My fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which fixes the separators at "/" and ":". I'm not changing the format itself, because existing readers expect the day-first layout. The comment above ValidFrom describes the old behaviour, so it needs rewording.

The parsers should keep accepting dotted dates, since files already saved on "." cultures still exist. The file probably needs a using for System.Globalization if it doesn't already have one. I should also check whether the parsers use the invariant culture. Duration and MinChargingRate are still written with a plain ToString, and that probably deserves a look: a decimal rate would pick up the culture's decimal separator. A test should save under a culture that uses "." as its date separator, such as de-DE, and assert that the attribute text is exactly "dd/MM/yyyy HH:mm:ss". It should also round-trip the value.